The reflection helpers in the Form1 test class look up the form's non-public instance fields and handlers through a binding-flags constant named `Closed`. That name does not say what it selects, so a reader has to check its value to understand the lookups. The constant should have a name that plainly says it targets private instance members, so the helpers read clearly. Test behaviour must not change.

The test class holds one constant, `Closed`, set to `BindingFlags.NonPublic | BindingFlags.Instance`. It is used in three places: `Get<T>` and `Set`, which read and write `Form1` fields by name, and `Call`, which invokes handlers such as `Form1_KeyDown` and `toolStripLabel1_Click` with the form as sender. The flags are correct. Only the name is a problem. "Closed" is not a .NET term for access level, so it hides that these lookups reach private instance members. I am renaming it to `Private`, which matches what the helpers actually touch.

I considered inlining the flag expression at each call site. I keep the shared constant instead, because three copies could drift apart. The value stays exactly the same, so every field and method lookup resolves as before. The name `Private` does not clash with any C# keyword, since the keyword is lowercase `private`. No other file should refer to the constant. It is probably private to this class, but I will grep to confirm. No new test is needed. The existing tests passing unchanged is enough to show the helpers still reach their targets.